The flat ride tests place the carousel through builder subclasses that fake the mouse button and the terrain hit. That means the game's own FlatRideBuilder and FlatRideEntranceExitBuilder input paths are never exercised, even though the test engine can now move the mouse and click. The tests also hard-code the carousel's entrance and exit spots, so they cannot place other flat rides. I want flat rides placed the way a player does it, with the real builders, and the procedure reusable for any flat ride type.

Today BuildCarousel swaps the asset manager's flatRideBuilderGO for a ClickingFlatRideBuilder. It also points the carousel prefab's entranceExitBuilderGO at a ClickingEntranceExitBuilder. Both subclasses override checkIsMouseDown, checkIsMouseUp and getHitInfo so that a static Click flag and Target point stand in for the player. ClickAt then sets those and waits. Because of this, the test never checks the builders' own mouse handling or raycasting. It only checks what happens after a hit is handed to them. The helper also writes the entrance and exit positions as literals (20.5 and 19.5 at z 17.5), which only fit a carousel centred at 20,20.

The harness can now move the mouse and click through MouseTo and GameTest.Click. The rides setup in the asset code is also moving to plain, private, non-generic flatRideBuilder() and trackedRideBuilder() factories, so I can no longer build a subclassed flat ride builder prefab from the test. That settles the approach. The clicking flat ride and entrance/exit builders go away and the test drives the stock builders. I considered keeping the fakes for the entrance and exit builder only. That would still leave half the placement untested, so I drop both. The boat ride's clicking builder stays for now, so TerrainHit, Target and Click remain. I reword the comment above them so it speaks only of the boat ride's builders.

I want a generic BuildFlatRide<T> that takes the prefab enum value and a centre point, and hands back the ride and its info window. BuildCarousel keeps starting the park and then calls it. With a real ray the point must sit on the ground, so I use Park.defaultLandHeight for y instead of 0. The ghost eases toward the mouse rather than jumping, so I wait 30 frames after each MouseTo before clicking. The entrance and exit go on the two tiles just in front of the ride's front edge, at half a unit either side of the centre on x and at -zSize/2 - 0.5 on z. I read that from the ride's zSize so the same helper fits rides of other depths. For the carousel it works out to the old 17.5 only if zSize is 4. I'll confirm that, since otherwise the old literals were doing something odd.

Finding the window needs care. FindObjectOfType would happily return a window left open from earlier in the test. So I collect the AttractionInfoWindow instances before placing the ride and take the single new one afterwards. The money check also gets tighter. Instead of just "money went down", I assert that at least the prefab's price was charged. I keep that as an inequality because other costs could come along with it.

The prefab's entranceExitBuilderGO override goes away. The entrance and exit are then placed by whatever builder the prefab or the asset manager supplies normally, which is what a player gets. I still need to check that the carousel prefab picks up the default flatRideEntranceExitBuilderGO when nothing is set on it.

The helper should pin down several things. Buying from the attraction builder adds exactly one attraction of the type and costs at least its price. A new info window opens. The ride refuses to open before the entrance and exit exist. After both clicks it can open, and if not, canOpen's message becomes the assertion text. AssertNoErrors should pass after the ride click and again after the entrance and exit clicks. The existing carousel tests then run unchanged on top of the real placement.